The sub-object display code for SubD objects has grown clutter. The edge and vertex display updates each repeat the same few lines to turn the current selection into a set of ids, or null when the selection is of another kind. The class also carries inverse node-space helpers for points and directions, plus a scale-removal helper, that probably nothing calls any more. I want this tidied so there is one way of producing the selected-id set, and dead helpers are gone. Edge and vertex highlighting must look exactly as before.

Today the edge display update casts `SubDExec.CurrentSelection` to `PolyEdgeSelection`. It leaves the id set null when the cast fails, and otherwise builds a `HashSet<int>` from `GetSelectedIds()` before passing it to `ScreenMeshEdgeGCM.SetAttributes`. The vertex update does the same with `PolyVertexSelection` and `ScreenMeshPointGCM.SetAttributes`. The two blocks differ only in the selection type, so they are easy to let drift apart.

I want a single private static helper that takes the common base, `AbstractTopologySelection`, and returns null for a null selection or a new `HashSet<int>` of its ids. Each call site keeps its own `as` cast and passes the result straight in. A selection of the wrong kind turns into null at the cast, and the helper passes that null on unchanged, so the attributes receive what they receive now. I could make the helper generic, or have it do the cast itself from the raw `CurrentSelection`. But keeping the cast at the caller makes the expected selection kind visible where it matters, and the helper stays trivial. This relies on both selection types deriving from `AbstractTopologySelection` and on `GetSelectedIds` being declared there, which I still need to confirm.

`PointInNodeSpace` and `VectorInNodeSpace` undo the placement and then divide each component by `NodeScale`, through the private `Unscaled`. Before deleting them I need to search the whole project for callers, including tests and any reflection-based use. If nothing uses them, keeping an inverse that must be kept in step with `PointInWorldSpace` and `VectorInWorldSpace` only adds upkeep, and its per-axis division would misbehave on a zero scale component anyway. `Unscaled` goes with them, since they are its only users here.

Tests should pin down that an edge selection still yields exactly its ids for the edge display, and the same for a vertex selection with the vertex display. They should also check that a selection of the other kind, or no selection, yields null. Related test tidying elsewhere folds the triangle mapper and reversed-edge polyline checks into their neighbouring tests.